The native interop entry points are being gathered into a single holder class, `Module1`. This disposal path still calls `DestroyCollectionObserver` through `global::NativeModule`. That leaves it inconsistent with the rest of the interop code and likely to break the build. It should call the native method through the new holder.

During disposal this code destroys the native standard-values collection observer, then resets its holder, and does the same for the recent-values observer. Both `DestroyCollectionObserver` calls go through `global::NativeModule`. The interop code elsewhere is being moved to call everything through `Module1`: the detach, remove and release calls, and the `reset` implementations on the handle types. Once that move finishes, this reference will probably not resolve, or it will point at a different entry point than the rest of the code. I keep the `global::` qualifier and change only the class name, so the call still resolves from the root namespace inside `ManagedUI.Interop`.

The order stays the same. Each observer is destroyed while its holder still points at it, and only then reset, standard-values before recent-values. Reversing that would pass a cleared pointer to the destroy call. I still need to check that `Module1` actually declares `DestroyCollectionObserver` with the same signature, and to look for any remaining `NativeModule` or `NativeMethods` callers.

A build, plus a disposal test that checks both observers are destroyed and then reset, would pin this down.